Users with only read access on the integration configuration page can still create and update integration configs. Both save actions should refuse the write when the logged-in user lacks page write rights. Create should also only accept posts from the app's own form. This keeps configuration changes limited to authorised users.

Right now the Create action takes any posted OSIntegConfig. It queries mSession for a matching ID and saves, with no look at the caller's rights. The update action further down does read LoginInfo from the session, but only to get UserID before it loads the record with mSession.Get. I'll add a HelperController.HasRight check for RightType.PageWrite at the top of Create's try block and just after the LoginInfo read in the update action's try block. I'm reusing the existing helper instead of writing my own role lookup, so the rule matches other pages. A refused call returns a status of "noright" and does not throw. That keeps the string-JSON shape the callers already parse.

I'll also put ValidateAntiForgeryToken on Create. The page's AJAX call then has to send the token, and I still need to check that it does. I should also see whether the front end shows anything useful for "noright". One edge case: a missing session gives a null LoginInfo, so I need to confirm how HasRight handles null. Tests should cover a read-only user getting "noright" with nothing saved, and a write user saving as before.